An enemy hero sitting in the Swarms row has a roll modifier, but that modifier never counts toward the enemy's rolls on its turn. Only enemy Deploy-row cards contribute today. A swarm hero's RollMod should be included in the enemy roll modifier for that turn.

CalculateRollMods first clears the roll modifier. It then walks CurrentDuel.ActiveCards and calls OnTurnStart only on cards whose CurrentSlot.Row is CardRow.EnemyDeploy and whose Faction is Enemy. A hero placed in the EnemySwarms row never gets OnTurnStart during this step, so whatever it would add to the modifier is lost. That is why a swarm hero with a RollMod of 2 has no effect on the enemy's rolls. The fix is to widen the row check so EnemySwarms cards of the Enemy faction are included too. I am keeping the faction check and the clear-first order, so Deploy cards still add on top of a fresh value. I also need to update the summary comment to mention Swarms-row heroes.

I should check that a hero's OnTurnStart actually adds its RollMod to the enemy modifier and does nothing else that would be wrong to run at this point. I can't confirm that from this method alone. For the test, I will set the top enemy hero's RollMod to 2 during the player turn. Then I step into EnemyEffects and assert that EnemyRollModifier equals 2. The duel should still reach the next PlayerPlay with TurnCount at 2.